When the map window is restored automatically from saved settings, the markers stay on the embedded map control instead of moving to the separate map window. Detaching the tab by hand does move them. The automatic restore should behave the same way, so that markers appear in the detached map.

When the saved state says the map was detached, this branch shows the window from FensterInstanzen.getKarte() and sets KarteDragged. Then it restores the window's location, size and maximized state from Properties.Settings.Default. Nothing moves the GMapMarker objects out of the objects overlay, so they stay on the in-tab map while the user looks at the separate window. The manual detach path probably transfers them, and that is why the two paths differ.

The fix goes right after KarteDragged is set. I drain objects.Markers by repeatedly taking index 0, removing it, and passing it to the map window's AddMarker. I avoid a foreach because removing items during enumeration would throw. An empty collection just skips the loop. I still need to check whether the manual path does anything else with the markers, such as re-docking them on close, so both paths end up in the same state. A test should restore with detach enabled and assert that objects.Markers is empty and the map window holds every marker.